The test suite checks that thermistor R0/Beta parameters written to a channel read back as Steinhart-Hart coefficients. It never checks that a channel's thermocouple type or RTD type-and-curve setting reads back as written. If those round-trips broke, nothing would catch it. The test should cover those sensor settings too.

Today the test `RZeroAndBetaComeBackAsSteinhartHart` does only the thermistor path. It calls `_model.SetThermistorParameters` on channel 2 with `Range_10UA` and R0 10000, Beta 3950, T0 298.15. It then asserts that `GetThermistorParameters` returns the same range along with the converted coefficients. The model also exposes `SetThermocoupleType`/`GetThermocoupleType` and `SetRtdConfiguration`/`GetRtdConfiguration`, and no test exercises those round-trips. I'm folding them into this same test rather than writing separate facts, because they are the same kind of per-channel set-then-get check. The test name needs to change to say it now covers sensor settings in general.

I'm using channels other than 2 (thermocouple on 5, RTD on 3) so that each setting lives on its own channel and the later thermistor assertions are not affected. I'm choosing non-default values, `Type_S` and `Type_PT500` with `Curve_Japan`, so a getter that returns a default or a hard-coded value would fail. Checking the RTD type and curve as one tuple means a swapped or dropped out-parameter shows up as a single clear mismatch. The thermistor assertions themselves stay unchanged.